Opening the "Add Block" window while the editor is in Play Mode can show an empty or broken type list. This happens when the block types were never collected, for example after a domain reload on entering play. The window should always list the available block types, even during Play Mode.

RefreshTypesList runs from InitializeOnLoadMethod and returns early when EditorApplication.isPlayingOrWillChangePlaymode is true. That skip is reasonable for the automatic load-time call, because it avoids scanning assemblies while entering play. But ShowAddBlockWindow calls the same method when _blockTypeNames is null, and during play that call also returns early. TypeSelector.Show then gets null arrays, so the window cannot list anything.

I keep the early return for the automatic path and add a static flag that the explicit request sets before it calls RefreshTypesList. I could drop the guard entirely, but that would bring back the load-time scan during play transitions. I could split the method into a guarded wrapper and an unguarded core, but that means more restructuring for one caller. The flag is never reset. That is probably harmless, because the static is cleared on domain reload and _blockTypeNames is non-null after the first refresh. A test should open the add-block window in Play Mode with no cached types and check that the list is filled.